Bare remote file names with no '/' do not work: uploading, downloading or checking "plain.txt" should act on that file in the current remote directory, but today the name is treated as a directory with no file name. Directory creation also checks for an existing directory the wrong way. Finally, the finalizer path should not dispose the controller.

SplitRemoteFile splits at the last '/'. According to its doc comment, when there is no '/', or only a leading one, the whole input becomes the directory and the filename is empty. For a plain name like "plain.txt" that is wrong. The caller ends up with a directory named after the file and nothing to transfer. I want the no-slash case (index < 0) to set filename to the whole input and directory to _controller.FileSystem.RemoteDirectory, so the file resolves against the current remote directory. The leading-slash case (index 0) keeps its current result. I also need to reword the doc comment to match.

In directory creation, the code sets RemoteDirectory to the parent and then checks Exists(dirPath). CreateDirectory, however, is called with dirName relative to that parent, so the existence check should use dirName too. Separately, Dispose(bool) disposes _controller even when called from the finalizer. It should only do so when disposing is true and leave the controller to its own finalizer.

The test should upload a local file to "plain.txt" and assert that it lands under SimulatedController.SystemPath. It should also check that Exists and Download succeed with the bare name and that RemoteDirectory is still SystemPath afterwards.